Export and import leave stray files behind, and some failures give the wrong message. When the exported file cannot be moved into place, the user is told the temporary file could not be found, whatever the real cause was. Cancelling the duplicate-item choice during an import leaves its temporary file on disk. Command-line exports crash if file generation fails. The background check that enables Export while objects are being selected reads the tree views off the UI thread. Asking to save changes can also stop that check while the form stays open. Errors should be reported honestly and leave nothing behind, and export selection should stay reliable.

I start with the interactive export. After the old destination file is deleted, `File.Move(tempFile, saveDialog.FileName)` sits in a bare catch that always says "Couldn't find temporary file." That hides the real cause, such as a locked or read-only destination. It also leaves the temporary file in place. The delete step just above already reports `ex.Message` under "Export Error", so I use the same form for the move and then delete the temporary file. A failure in that delete is not caught, so I still need to check whether it needs its own guard. In the binary export path the save dialog is never disposed, so I dispose it there the same way the other export does.

The command-line branches for the load file, the ELF file and the SREC file each call their generator and pass the result straight to `File.Move`. If `GenerateLoadFile`, `GenerateElfFile` or `GenerateSRECfile` returns null, presumably after reporting its own error, the move throws and nothing catches it. The comment there says exceptions are not caught. I add a null check that returns before the old output is deleted, so a failed run also leaves the previous output file in place. I still need to confirm that each generator really does signal failure with null.

In the import, the duplicate-resolution switch has a default case, the user's Cancel, that returns early. That skips the cleanup further down which deletes the temporary file. Changing the return to a break lets the code fall through to that cleanup and import nothing. `ImportSuccess` is then not set by this branch. I have to check that it starts false, or whatever the later code treats as "no import", so that a cancel is not reported as a success.

`CheckForCheckedObjects` is the worst of these. It runs on a worker thread and walks the `Nodes` collections of `DeviceTreeView`, `ItemTreeView` and `BasketTreeView` directly. The UI thread rebuilds those trees, so the walk can hit a collection that is changing or fail cross-thread checks. I could cache the checked state in fields kept up to date by AfterCheck handlers. That would touch many more places, though. Wrapping the three scans in one `this.Invoke` per pass keeps the logic the same and moves only the reads onto the UI thread. The loop still reads `mode` without a lock. The comment on it should now say that the blocking Invoke each pass is what brings in the UI thread's change.

Invoke brings a deadlock risk with it. If the UI thread blocks waiting for this worker, the worker waits in Invoke forever. Invoke on a form being torn down will also throw. The form-closing handler aborts `ExportValidater`, which is probably the thread running this loop. It currently does so even when `askToSaveChanges` goes through the closing path with `CloseReason.None` and the form stays open. That would kill the watcher mid-selection. I am changing the abort to run only when the close is not cancelled and the reason is not `None`. I should still check that nothing on the UI thread joins this worker.

Tests should cover several cases. A move into a read-only destination should show the real message and leave no temporary file. Cancelling a duplicate import should delete the temporary file and import nothing. A command-line export whose generator fails should return without throwing and keep the old output. Checking and unchecking nodes in ExportSelect mode should toggle Export without cross-thread exceptions. A save-changes prompt during selection should leave the watcher running, and a real close should stop it.